The sample input XML for SaveDirectpayout, Autobenformula and Autobenmarginformula is written out row by row in the example program, and the tests carry their own copies of the same payout and margin-benefit rows. The copies have already drifted: the payout remarks differ between the example and the tests. When a column or a sample row changes, every copy has to be edited by hand, and the example and the tests can end up exercising different data. The example and the tests should build these inputs from one shared definition that both use.

Right now the example program calls WriteXml three times with long inline column arrays and object rows: one "payout" table with a pass, a hold and a payout whose balance goes to a destination account; one "clearedstock" table with four AAA rows and two BBB rows; and one "marginbenefit" table with C001 rows, a ROM row on POOL2, and two C002 rows, one of them with settlement status "P". The SaveDirectpayout tests keep a maColumns array and an mpXml(string) helper that rebuild the payout table, and the margin-benefit tests have their own mpXml(int) that rewrites the full seven-row marginbenefit table before trimming it.

The problem is duplication, not behaviour. The payout rows in the tests and the example already disagree on remarks ("first" against "first lot", "balance" against "with balance"). Nothing stops the other values from drifting apart the same way, so the example could quietly show a scenario the tests no longer cover.

The calling-screen class already owns what both sides share: the session, the sample rows, and WriteXml itself. Its summary describes it as the screen's part shared by the example and the tests. So the sample inputs belong there as static members next to WriteXml. I considered a single generic builder that takes rows, but the rows are the part worth sharing, so each table gets its own method. The payout one needs a parameter: the failure test passes "BRANCH-CODE-TOO-LONG" as the branch code of the third row so the transfer insert fails after the status update has run, while the normal cases pass "B01". I parameterise only that third row's branchcode. The first two stay "B01", which matches what the test helper did. The cleared-stock and margin-benefit methods take no arguments. The margin test keeps its trimming: it reads the shared file into a DataTable and drops rows down to tnRows, so only the source of the file changes.

The shared payout rows use the example's remarks. I still need to check that no test assertion reads the remarks column. If one does, it would now see "first lot" and "with balance" and would need updating. Probably nothing compares it. The marginbenefit rows are the same in both places, so the margin tests' row-trimming depends on the same row order as before. The cleared-stock rows exist only in the example today, but defining them in the same place keeps the three inputs consistent and lets a test use them later.

Beyond the example program, the SaveDirectpayout tests drop maColumns and their mpXml and call the shared payout method for all three calls, including the closed-connection and too-long-branch cases. The margin tests call the shared margin-benefit method inside their mpXml. The class summary should say it now holds the sample input XML, not just the input XML. Both projects probably reach WriteXml through a static using of the calling-screen class, so the new members should resolve the same way. That is worth confirming when building.

For tests, the existing assertions are the check: "Success" on a fresh session, "R,R,R,A" statuses for the rows with no request id, "Connection Failed" on a closed connection, and the all-or-nothing rollback with the long branch code (zero transfer rows and four 'A' rights still present). If they pass against the shared payout XML, the shared payout rows still meet what the tests expect. The example's printed output should match what it printed before, including anything that depends on remarks.